Energy refill timing breaks when the device's culture settings change. The last-refill time is saved as culture-dependent text and read back under whatever culture the phone uses at the next launch. A player whose culture changes (for example, a Thai Buddhist calendar or a different date order) can get a crash on parse, a wildly wrong elapsed time, or a negative one. The refill clock should survive a culture change between sessions, and a stored time that lies in the future should never reduce energy or break the countdown.

Right now EnergyManager writes "PrevDatee" with DateTime.Now.ToString(). That happens at startup when the key is missing, when it moves the clock back by the leftover partial interval, and on each energy refill. It reads the key back with DateTime.Parse(dateStr). Both calls use the current culture. A string saved under th-TH has a Buddhist-era year, and reading it under another culture either throws or lands centuries away. Day/month order can also swap silently. The elapsed minutes then come out as nonsense, and that value drives how many points are added, remainSeconds, and the next RemainingTime.

I'll pin the format to CultureInfo.InvariantCulture on every write and on the read, including the default passed to GetString. I could switch to ticks or a round-trip "o" string. That would make old saved values unreadable, though, and the invariant form is still text that DateTime.Parse handles. One thing to check: values already saved under a non-invariant culture may still fail to parse. Once I have the full file I'll look at whether that needs a fallback. The Debug.Log in the refill path can keep the local format, since it is display only.

Even with a stable format, prevDate can be later than now, for example after a clock change. So I'll clamp totalMinutesPast to zero with Math.Max. A negative value could otherwise make the interval math go wrong. Tests that seed PrevDatee must use the invariant format too. I also want a test that starts the refill clock with PlayGame under th-TH, relaunches under the invariant culture, and expects energy 4 with RemainingTime 600.